On the developer send-notification page, tapping send with a title or content that was typed and then cleared still sends an empty notification. If the send fails, for example with no network, nothing tells the user. Cleared fields should be rejected as missing, and a failed send should show an error alert.

Right now OnSendNotificationButtonClicked rejects only a null Text on editTitle or editContent. An entry that was edited and then cleared holds an empty string, so it passes the check and goes out. I'll switch both checks to string.IsNullOrEmpty so a cleared field gets the same "Champ(s) Manquant(s)" alert. Whitespace-only input will still pass; I'm not changing that here. The other notification page gets the same tightening, so the two pages stay consistent.

The send call, NotificationManager.SendTemplateNotificationAsync, isn't awaited. Inside this async void handler, any exception it throws is lost, and the user sees nothing. I'll await it in a try/catch and show "Erreur SendTemplateNotificationAsync" with the exception message. The test should send once normally, confirm the push goes to "all", then turn the network off, tap ENVOYER again, and expect that alert.